The search filter in the general audit log query handler stores its LIKE pattern in a one-letter variable called `s`. That makes the filter predicate harder to read. Give it a descriptive name, along with the same local in the MFA audit log handler, and leave query behaviour exactly the same.

Today, when `request.Search` is not blank, GetGeneralAuditLogsQueryHandler trims it and wraps it in percent signs. It stores the result in `s`, then filters rows with case-insensitive `EF.Functions.ILike`. The filter matches on EntityName and EntityId, on the user's Email when a user is joined, and on Changes when that is not null. The name `s` says nothing about the value being a wildcard pattern. It also sits among the short lambda names `r`, `l` and `u`, which makes the long predicate harder to scan.

I'm renaming `s` to `pattern` throughout the filter and changing nothing else. The null guards, the columns searched and the ordering by Timestamp stay as they are. The MFA audit handler has the same local, so I'm renaming it there too to keep the two consistent. This is a rename of a captured local, so the SQL EF produces should not change. Any existing search tests should pass unchanged. If a test is missing, one case-insensitive substring match on Email is enough to pin the behaviour down.